The string-splitting helper that cuts a hex string into fixed-size pieces uses vague local names like "num" and "array", which makes it harder to read. Give those locals meaningful names without changing what the helper returns.

The helper takes a string and a splitSize. It computes how many pieces it needs with a rounding-up division, then fills a string array by taking substrings. Each substring starts at i * splitSize, and its length is capped by Math.Min so the last piece can be shorter. The comment already says this: 16 hex characters give 8 pairs, and an odd length leaves a one-character tail. The locals are named "num" and "array", which say nothing about what they hold. So I'll rename them to "count" and "pieces" to match the comment's wording.

This is a pure rename inside one method. The arithmetic, the bounds, and the return type stay exactly as they are, and no callers need to change. I'm not tempted to rework the loop into LINQ or Regex. That would change behavior around the short last piece and add allocations for no gain. A test should pin down that an even-length hex string splits into equal pairs and that an odd length yields a shorter final piece. It should also cover an empty string, which still returns an empty array.